The achievement save test is not realistic. It builds its own one-off catalogue and injects Kill events straight into the event distributor, so it never shows that killing an enemy during actual play completes an achievement and saves it. The coverage should instead prove that whole path.

The test in ProgressTests, AchievementCompletesFromEventsAndIsSaved, does the following. It creates a catalogue item ACH_KILL_3 that needs 3 kills. It adds an AchievementManager with a fresh ChallengeFactory and sends four GameplayEvent.Type.Kill events through EventDistributor.Instance.RecieveEvent, three in the loop and one extra. It then broadcasts OnApplicationPause and asserts that the AchievementState pref ends with the ACH_KILL_3 entry at SuccessesLeft 0. Because the events are injected, a broken link between a CombatHealth death and the Kill event would go unnoticed. The assertion also depends on the entry being last in the saved string.

I'd rather drive a real kill. In CombatTests I'll use Boot.CreateBootObjects, which probably brings up the real achievement setup. I'll tap-attack an enemy until IsDead and then pause. The new assertions should use Contains, not EndsWith, so entry order doesn't matter. They should pin ACH_KILL_1 to 0, show that ACH_KILL_100 dropped by exactly one to 99, and show that the unrelated ACH_PURCHASE_1 stays at 1. With that test in place, the injected-event version in ProgressTests is redundant, so I'm dropping it.